The DAQmx System Designer catalog entries for USB devices and CompactDAQ chassis and modules still describe reset and self-test capabilities with the old ResetMode and SelfTestMode enums, which are imported from the SourceModelUnderlyingTypes symbol namespace. They also mark the USB connector direction as Incoming. Those older types no longer match what the System Diagram design layer and the connector helper expect. The catalog definitions should report supported reset and self-test modes using the System Diagram design vocabulary, and give the host-facing USB link the current connector direction. Consumers then see consistent device capabilities.

Today this catalog entry creates a root process for a USB DAQ device under the CompactDAQ USB chassis kind. It writes DiscoverySymbols.SupportedResetModes as (int)ResetMode.Soft and SupportedSelfTestModes as (int)SelfTestMode.InternalOnly, and it sets SupportsSelfCalibration to false. It then attaches a USB connector marked ConnectorDirection.Incoming. The only reason this file imports NationalInstruments.SourceModelUnderlyingTypes.Symbols is probably for those two enums. The values are stored cast to int, so readers compare raw integers. Both sides therefore have to agree on which enum the integers come from. The design-layer readers probably interpret these values through SupportedDeviceResetModes and SupportedDeviceSelfTestModes in NationalInstruments.SystemDiagram.Design.

I plan to drop the old import and add narrow using aliases for SupportedDeviceResetModes and SupportedDeviceSelfTestModes. I do not want to import the whole SystemDiagram.Design namespace, because that could cause name clashes with the SystemModel and SystemManagement types already in scope. Soft maps to ReinitializeHardware, and InternalOnly maps to Basic. The integer values may well differ from the old ones, which is why casting through the new enums matters instead of keeping literal ints. Incoming becomes Upstream, which is the host-facing side. The surrounding comments still say "Incoming", so I should check whether they need rewording. SupportsSelfCalibration stays false here.

The sibling catalog files for the cDAQ-9171 chassis, the modules, and the self-calibrating device need the same swap so that nothing still uses the old enums. Any other catalog items that use these symbols probably need a look too. A test should build this catalog item and assert the following: the stored reset mode equals (int)SupportedDeviceResetModes.ReinitializeHardware, the stored self-test mode equals (int)SupportedDeviceSelfTestModes.Basic, and the USB connector reports ConnectorDirection.Upstream.